When a folder query runs without a range, the rows come back in whatever order SQL Server happens to use, even though each row carries a RowNum. Callers expect the folder list in RowNum order so that results are stable and match the requested sort.

Right now the folder query selects RowNum from a ROW_NUMBER window, applies the filter and security WHERE clause, and uses the text as is when range is null. Only the ranged path goes through CreatePagingQueryForSqlServer2005. ROW_NUMBER numbers the rows, but without an outer ORDER BY, SQL Server makes no promise about the order in which it returns them. So the unpaged folder list can come back shuffled, especially under parallel plans or when the sort columns are not indexed.

I'll append " ORDER BY RowNum" to the unranged command text. Since the WHERE clause is last, that is legal. This is simpler than routing everything through the paging wrapper with a huge range. The ranged path also needs the same guarantee, so the paging wrapper probably needs an ORDER BY RowNum after its BETWEEN filter. The same fix applies to the other unranged Get* queries: schedules, tasks, files, calendars, groups, ranks, users and repeats. A test should check that the folders come back in RowNum order both with and without a range.